The polygon triangulation helpers that turn glyph outlines into triangles are hard to read. They use one- or two-letter names such as c, hi, m, r, ia/ib/ic and ear, so you have to work out what each helper takes and returns before you can check the hole-bridging or ear-clipping logic. The glyph outline code that feeds them has the same problem. I want these names to say what they hold, so the geometry can be reviewed and debugged more easily. The triangles produced must not change at all.

The helpers in this class work on contours stored as lists of vertex indices and read positions through P. Area computes a signed shoelace area. Oriented copies a contour and reverses it if its sign does not match the wanted winding. Contains (even-odd) and CrossesAny each walk a contour edge by edge, and MaxX scans its vertices. Bridge splices a hole into an outer contour at its rightmost vertex, using the nearest outer vertex whose connecting segment crosses neither the outer contour nor any hole. The ear-clipping loop then takes prev/corner/next triples, skips collinear and reflex corners, and emits an ear when no other vertex lies inside the triangle.

None of that is wrong. The problem is the naming. Every contour parameter outside Bridge is called c. Nearby code also uses c for a Vector2 point: the ear loop's third corner, and the last argument of InTriangle and Cross. So in a single reading, c means an index list in one function and a point in the next. In Bridge, hi is the index of the hole's rightmost vertex and m is that vertex's position. In the clipping loop, ia/ib/ic are vertex indices, while a/b/c are their positions. I plan to rename the list parameters to contour, hi to rightmost, m to holePoint, Bridge's result to joined, the three indices to prevIndex, cornerIndex and nextIndex, and ear to isEar.

I could go further and restructure. For example, the ear test could move into its own method, or Bridge's three splice loops could be folded into one. I am deliberately not doing that. A pure rename can be reviewed by eye, with no need to re-reason about index arithmetic. Bridge in particular is easy to break: the outer vertex at best appears twice, and the hole loop runs to hole.Count inclusive so the hole closes on its rightmost vertex. Moving those bounds is exactly the kind of thing a "tidy" restructure gets wrong. The local Vector2 names a, b, c and p stay, because they match the geometric convention used by Cross and InTriangle. Oriented's local r stays too, since it is trivial there.

The risks are mechanical. Every use has to be renamed, or the build fails. Worse, a leftover name could silently bind to something else. rightmost is used both in the search and in the splice loop. holePoint appears in the distance check and in both CrossesAny calls. I also need to make sure none of the new names shadow a field or collide with the existing hole and holes parameters. holePoint is distinct from hole, and contour does not clash with anything I know of in the class, though I'll let the compiler confirm that.

The glyph outline code that builds these contours gets the same treatment in the same pass. ttag becomes glyphIndex, temp becomes bezierSteps, and the PathGeometry/figure/segment variables get descriptive names. Its cubic Bézier locals get names that reflect their roles: two control points and the end point, with the curve start carried forward from the previous end. Its comment mentions prestart, so that text has to follow the rename.

For verification, the strongest check is that output stays identical. For the same glyph, m_Indices should hold the same triangle index sequence before and after, and the vertex list should be unchanged. A character with a hole, such as the 'A' the scene already draws, exercises Bridge as well as plain ear clipping. If there are existing triangulation tests, they should pass untouched. A small case with a square outer and a square hole, checking exact indices, would pin Bridge's splice order.